In the report's detail band, grids RESFORJS_LAY and RESFORJOB_LAY show no columns at all, because column visibility ignores the grid's parameter. Thumbnail fields also fail when a field has no container control. Both should render: columns according to the grid's parameter, thumbnails directly in the band.

The column loop in cReportDetPanel works out b_showcol from the field type checks and then calls ShowColumn(s_gridname, null, ref s_fieldname, b_showcol). Passing null as the parameter means ShowColumn cannot tell which variant of the grid it is dealing with. A matching routine elsewhere notes that this hides every column for RESFORJS_LAY and RESFORJOB_LAY. The local s_param is already in scope, so I pass it instead. For other grids the result should still come from the type checks, though I want to confirm inside ShowColumn that a non-null parameter leaves those grids alone.

In the thumbnail branch, pic_thb is added to det_contr unconditionally. When det_contr is null this throws, and the picture is lost. Rather than skipping the thumbnail, I fall back to AddDetail(pic_thb) so it still lands in the band, which mirrors the same fix made elsewhere. Tests should cover RESFORJS_LAY with a parameter value that should show columns, and a THUMBNAIL field with no container.